Two channel problems need fixing. After a bulk update of all channels' privacy, listeners are never told it finished. Deleting channel entities when the channel's details aren't cached sends an empty list of items to keep, which can probably wipe the channel. The bulk update should notify listeners, and that delete should do nothing.

Each frame, `Update` in `ChannelModel` dequeues its other response queues and raises the matching event. The bulk privacy update queue is never drained, though, so a caller waiting on `OnChannelUpdatePrivacyBulk` never hears back. I'll drain `mChannelPrivacyUpdateBulk` the same way as its neighbours and raise the event only when a handler is attached. The event carries no payload, so the response body is only a signal. Whether that queue's `Dequeue` needs a lock for the worker thread, like the register API's queue, still needs a look.

`DeleteChannelEntity` builds `channelEntityUris` from the cached `existingChannel.data` and sends the uris to keep, not the ones to delete. With no cache, that list is empty and the server is told to keep nothing. Fetching the detail first would fix that properly but adds a round trip and async state, so I'll return early when the list is empty and update the doc comment. A cached channel with zero entities also returns early, which is harmless. Tests should check that an empty cache sends no request, and that a bulk privacy response fires the event once and is tolerated when no handler is attached.